The hero upgrade detail screen has two faults. If the actor fails to be created, the method that sets it up throws when it plays the victory pose. If the material list is empty, the base list is not refreshed. Both paths should run without errors.

In the actor setup method, the collider work is guarded by a null check, but the call to mActor.Victory(false) sits outside that guard. The existing comment already notes that a failed MakeActor throws at that call. I could restructure the method so that everything after MakeActor returns early on null. The smallest fix is a null check around the Victory call. That keeps the rest of the flow unchanged and still shows the pose whenever an actor exists.

In UpdateBaseList, an empty mList causes an early return, so mHeroBaseList keeps its previous entries. That probably leaves stale slots on screen after the list empties. Removing that guard makes the method build a zero-length array instead. The loops over it should then simply not run, but any code that indexes element zero still needs a look. A test should cover a null actor and an empty mList followed by a refresh.